Loading a plumbline from a string currently corrupts any non-ASCII characters, such as accented names or unit symbols, which come back as question marks. Opening a plumbline file also fails when the file is read-only or otherwise not writable. Both loads should preserve the content faithfully and only need read access.

LoadFromString turns the string into bytes with System.Text.Encoding.ASCII and hands the resulting MemoryStream to LoadFromStream. The existing comment admits that non-ASCII characters become '?', so any accented text is lost before parsing ever starts. UTF-8 is the right choice: it round-trips every well-formed .NET string. It is also the XML default when there is no declaration, so the parser probably decodes it correctly. One edge case needs a look. If the string carries a declaration naming another encoding, such as encoding="utf-16", the reader may trust it over the bytes.

Load opens a FileStream with FileMode.Open only, which defaults to read/write access. That throws for read-only files or files on locations without write permission. LoadFromStream only reads, so asking for FileAccess.Read is enough. I leave the sharing mode as it is. Tests should pin down that a string containing characters like "é" or "°" survives a load, and that a read-only file loads successfully.